On the user profile page, the "Create New" and "Add Scheme" buttons do not reliably stay disabled once their limits are reached. The state is right on first load, but a postback such as editing a profile or saving can leave it wrong. Removing a scheme from a full profile does not make "Add Scheme" usable again. Both buttons should reflect the real limits after every action.

Today Page_Load calls ValidateMax() on every request, outside the first-load block where BindUserProfiles() runs and hidBackMenuId is set. On a postback it therefore runs before the event handlers. It probably works from state that is stale at that point, so it overwrites the Enabled state of btnCreateNew and btnAddScheme that the earlier render or the handlers should decide. I plan to call ValidateMax() only on first load. On postbacks the button state then carries over through ViewState, and the handlers that change counts adjust it themselves. I prefer this to adding more ValidateMax() calls in every handler, because it removes the clash instead of fighting it. The catch is that each handler that changes a count now has to update the button itself. The scheme-removal branch rebinds with BindSchemeDetails(nProfId), so right after that it needs btnAddScheme.Enabled = MF_MAX_PROFILESCHEMES > iMAXSchemes. Other handlers that add profiles or schemes probably need the same check.

The test should seed a user at the profile limit and assert btnCreateNew is disabled both on load and after an edit postback. It should also seed an admin profile with five schemes and assert btnAddScheme stays disabled on edit and after Save. Finally, it should assert that deleting one scheme turns btnAddScheme back on.